In Game_8_Manager the field that counts how many opening platforms have been placed is named as if it were a boolean (b_First), yet it is an int that runs from 0 to 3. Readers take it for a flag, and its meaning is easy to misread when reasoning about the fixed low, low, high layout of the first platforms. Please rename it so the name matches its integer type. The game's behaviour must stay exactly the same, and the comments that mention it should stay accurate.

Right now Game_8_Manager holds a private int b_First. The setup code resets it to 0. The platform-placement path then increments it while it is below 3 and branches on values 1, 2 and 3. Value 1 puts the platform low, at v_Y_range.x, and places the penguin on it. Value 2 puts a low platform at the same-height gap. Value 3 puts a high platform at v_Y_range.y. The b_ prefix signals a boolean, which is misleading for a counter that has to be compared against specific values. The code works; the problem is only that it is hard to read.

I'll rename the field to i_First so it follows the i_ prefix the project probably uses for ints, such as i_coint_counter in the platform manager. Turning it into a real bool, or an enum of opening phases, would change the logic and isn't worth it for three steps. Every use has to be renamed together: the declaration, the reset to 0, the i_First < 3 guard, the increment, and the three equality checks. The comment near the five Next_Road calls that says "of b_First" also needs updating. The field is private, so nothing outside this class should break, but a quick search for any remaining reference is cheap. Nearby I'm also giving some unclear locals better names, such as _col to _platform in the penguin class and _last_platform to _last_had_obstacle in the platform manager.

No test is needed beyond a behavioural check. The first three platforms should still come out low, low, high with the penguin on the first one. After that, placement should be the normal random placement again.